The report writers call the page-break tracker and HTML writer through opaque names like `method_0`, `method_1`, `method_6` and `method_7`. A reader can't tell which call opens or closes a keep-together section, or which one ends a line. This makes report code hard to maintain and easy to get wrong. The calls should read as what they do, with report output unchanged.

In SectionListWriter, the section-list routine brackets its output with `context._pageBreaks.method_0()` and `method_1()`. Between them it emits the table markup through `context._writer.method_6` and `method_7`. The rest of the report code uses the same pattern. In ControllerStreamDiagramReports there is even a comment explaining that the section "opens with method_0 and closes with method_1", which shows the names aren't carrying their meaning. From how they are used, `method_0`/`method_1` probably begin and end a page-break-protected section. `method_7` appears to write a string followed by a line break, while `method_6` writes it without one. I'm giving them descriptive names: BeginSection/EndSection and WriteLine/Write. Related helpers get the same treatment, such as `UtilReport.method_1` as XmlEscape, `_contents.method_1` as AppendLine, and `_timeSegments.list_0` as TimeSegments.

This is a rename only, so each call site must map to exactly the member it called before. Swapping Write and WriteLine would silently change whitespace in the HTML. A blind search-and-replace is risky because `method_1` means different things on different objects, so each receiver has to be checked. Every other caller in the project needs updating too. That includes the stale comment in ControllerStreamDiagramReports, which still says method_0/method_1, and it should read BeginSection/EndSection. The check is that generated reports stay byte-identical, and that each writer keeps the same begin/end calls it makes now.